Offline login for agents and users is unreliable against the local SQLite cache. An agent whose hardware key was cached while online cannot be found again when the system is offline or forced offline, so it cannot log in. Caching a second user, agent or permission set can also fail because the new local records do not get distinct identities. The file should also build cleanly now that an unrelated namespace it imports no longer fits. Offline login is the fallback when the server is unreachable, so it has to work for every cached agent and user.

When the connection is down, not tried first, or forced offline, `AuthenticateAgent` looks up a cached agent with `GetAuthenticatedAgentBy(u => u.HardwareKey == Guid.Parse(agentLoginDto.HardwareKey))`. The write path, though, copies `onlineAgent.HardwareKey` straight into the new `AuthenticatedAgent`. The local model's `HardwareKey` is now a string, like the DTO's, so parsing to a Guid makes a mismatched comparison. C# has no `==` between a string and a Guid, so it does not compile. It would also throw on any key that isn't a well-formed Guid. Comparing the string to the string fixes all three, and the empty-key guard in front of it still returns null for a blank key.

The second problem is on insert. `AuthenticatedUser`, `AuthenticatedAgent` and each `Permission` are built without an `Id`. If the SQLite context doesn't generate Guid keys on add, and I think it probably doesn't for these tables, every new row keeps `Guid.Empty`. The first user or agent saves, and the next one collides on the primary key. Permissions collide inside a single login as soon as there is more than one module. I could configure value generation in the model instead, but that means changing the context and migration, which the schema test checks column by column. Setting `Id = Guid.NewGuid()` where the objects are built is local and obvious, and it works whatever the model says about generation. I'll do it for users, agents, and permissions in both places they are created.

The third item is housekeeping. The `Torrimex.Client.Model.Dto.WorkFlows` import isn't used here any more. `EventArgs` in `OnSystemOffline` and `OnSystemOnline` is ambiguous with a type of the same name that is probably reachable through another import. Qualifying them as `System.EventArgs` and dropping the stale using settles that. The handlers keep the same signature, so subscribing to the connectivity service's events is unaffected.

Other places need a look too. Anything else that builds these entities, or that compares `HardwareKey` as a Guid, may have the same faults and should be searched for. The repository that saves agents probably relies on the same key behaviour.

A test should log an agent in online to populate the cache, force offline, and log in again with the same hardware key string, expecting a response built from the cached token. It should also cache two users and two agents, each with several permissions, and check that every save succeeds with distinct non-empty ids. A blank hardware key offline should still find no agent.